Expanded subprocesses are drawn wrongly on the diagram. For a plain subprocess, the shape does not apply its subprocess-specific border and ad-hoc handling, and it does not render the subprocess-specific markers. It compares the element's subprocess kind against an old enum value, Standard, which no longer matches what elements report. Shapes should recognise real subprocesses again and draw them correctly, as call activities already are.

The subprocess shape checks `SubProcessType` against `BPMN.SubProcessElementType.Standard` in three places. The first is the `BpmnElement` setter, where it decides whether to cast the value to `BPMN.SubProcess` or `BPMN.CallActivity`. The second is the block that sets `BorderWidth` and looks at the ad-hoc marker. The third is `Render`. `SubProcess` now implements `ISubProcessElement` explicitly and reports `SubProcessElementType.SubProcess`, and `CallActivity` reports `SubProcessElementType.CallActivity`. The `Standard` comparison therefore stops matching real subprocesses. Other callers have been moved off `Normal` and `Collapsed` onto `SubProcess` and off `CallActivityCollapsed` onto `CallActivity`. This file should follow the same scheme.

I am switching the three comparisons to `SubProcess` rather than testing the runtime type with `is SubProcess`. That keeps the shape consistent with the other callers and keeps the dispatch on the interface property. The casts after the checks stay as they are, and the existing null guards in the border and render code still apply. I still need to search the rest of the project for leftover uses of the old enum members. A test should assign a `SubProcess` and a `CallActivity` to the shape and assert that each ends up as the correct typed element, and that the subprocess-only border and rendering path runs only for the `SubProcess`.